In the Modbus command handler, the custom slave ID report and the block read are dispatched on the bare numbers 100 and 105. Nobody can tell from those cases which function codes they are. Readers have to lean on the trailing comments. Tie these cases to the project's named NBL function codes so that readability improves and the dispatch stays in step with the code definitions.

The switch on the function code has two cases written as literal bytes. Case 100 fills `m_NBLCustomSlaveID` and builds the custom slave ID response. Case 105 handles the block read, first checking `cmdLength < 12` for slaveID, fcn, file, offset, size and crc. The enum `ModbusNBLFunctions.FunctionCodes` already defines these codes. From their names, `ReadCustomSlaveID` and `ReadVarBlockFile` probably carry the values 100 and 105. I should confirm those values before relying on them, because a mismatch would quietly send requests down the wrong branch.

I will replace each literal with the enum member cast to byte. A C# case label needs a constant, and the cast of an enum member is one, so the switch compiles without reshaping it. The case bodies stay as they are, and nothing else has to change. A test should send requests with function codes 100 and 105. It should check that the slave ID response and the block-read path, including the short-command rejection, still come back as before.